Nothing the player earns survives a restart. Coins, keys, stars, level and experience all reset to their starting values every time the game is launched. Progress should be kept when the app goes to the background or is closed, and restored at the next start. Without that, players lose everything they have played for as soon as they leave the game.

Right now UserData.Awake only sets _instance. CoinNum, _keyNum, _newStarNum, MyLevel and currentExp keep whatever initial values the class gives them, and nothing ever writes them out. I'll keep each value under its own PlayerPrefs key, named after the field, and read them in Awake. The int fields fall back to their current value, so a fresh install still gets the defaults. CoinNum is a double and PlayerPrefs has no double setter. Going through float would lose precision, so I store it as a string with the "R" round-trip format. Both parsing and formatting use CultureInfo.InvariantCulture, so a comma-decimal locale can't corrupt the value. CoinNum has no field-default fallback; it reads "0" when the key is missing.

The save happens in OnApplicationPause, and only when pause is true. Mobile platforms may kill a backgrounded app without calling quit. OnApplicationQuit just calls the same path. GameData needs matching handling for AppData, which it keeps as JSON under a single key. The console runner should broadcast OnApplicationQuit when its input ends. Tests should check two things. Values set before a pause(true) come back after rebuilding the scene, including a fractional coin count like 12.5. A pause(false) saves nothing, so defaults reappear.